A leftover scratch experiment sits in the test class, a theory named ScratchFeaturesRace marked with SCRATCH-BEGIN and SCRATCH-END comments. It runs a long scripted session twice, writes its output to a fixed path under /tmp, and checks that no screen shows ExceptionActivity. It was an investigation aid, not a real regression test. It slows the suite, leaves files on disk and clutters the class, so it should go.

ScratchFeaturesRace is a theory with two inline cases. For each it builds a long command script through Host.SignedIn: listView, GridView, taskbar and menu navigation, then a loop that runs 14 times when viaAssemblyPage is true and 40 times otherwise. Every pass taps list items and takes screens. It writes the whole output to /tmp/m56a_scratch_{bool}.txt, splits it on "> screen", and asserts that no screen contains ExceptionActivity. The SCRATCH markers say it was meant to be temporary. Its long waits make the suite slow, the hard-coded /tmp path ties it to one kind of machine, and it leaves artifacts behind. The race it probed is better covered, if at all, by a focused test with a clear name.

I will delete the whole block, markers included, and keep it out of the permanent suite. I am not turning it into a skip or a trait, because I do not want to keep a slow, file-writing test around, even switched off. The Rows helper above it and the test that follows stay as they are. After deleting it I need to check whether the file still uses List<string> or File anywhere. If nothing else does, the matching using directives will become unused, which is harmless but worth a look. No new test is needed, since this only removes scratch code. The remaining tests should still build and pass.